When the app restarts itself after downloading an update, the new instance finds the old one still running and exits instead of starting. Device updates can begin before the downloaded packages are saved, and device types other than 0xaa get the wrong type. Restart, download and device matching should all work reliably.

At startup the single-instance check walks the other processes and, if one started earlier, brings its window to the foreground and probably exits. On a self-restart the old process is usually still shutting down, so the new one gives up. When "restart" is among e.Args, I'll have the new instance wait up to 10000 ms for the other process to exit. After that I check HasExited before comparing StartTime, because reading StartTime or a window handle from a process that has already exited is unreliable. I won't kill the old process, since that could interrupt its cleanup. Whatever launches the restart needs to pass the "restart" argument, which I still need to check.

The download runs on threadDown, and the code right after it compares dealCount with packCount and moves on to updating devices. Nothing waits for the thread, so updates can start before the newer packages are saved and recorded. I'll Join the thread right after Start. That makes this step sequential, which is what the order of operations requires.

In the type detection, type is only set to 1 when dr[1] is 0xaa. For any other value it keeps whatever it held before, so the comparison with entity.type is probably wrong for those devices. I'll use dr[1] itself as the type in that case.

Tests should cover three things: a restart with a lingering old process lets the new instance continue, device updates start only after the packages are recorded, and a non-0xaa byte leads to a type mismatch being detected.